The Viniteca harvest follow-up code still resolves its palette action manager through the old `Dal.Base.ManagerFactory` namespace. The data-access base now lives under `BriroDor.Base`. This call should resolve through it, like the rest of the business layer, so the code builds and runs against the current base.

`GetPaletteHarvestDateTime` gets an `IPaletteActionManager` by calling `Dal.Base.ManagerFactory.GetManager`. It then queries palette actions by `IDTPAL_MP`. The factory, along with types like `TenantInfo` and `GetDalWrapper`, is now referenced under `BriroDor.Base` across the codebase. The Viniteca handler, the stock validator and the new workers all use that name, so this reference is probably left over.

I'm changing only the namespace qualifier to `BriroDor.Base.ManagerFactory`. I'm keeping the fully qualified form instead of adding a using, which matches the neighbouring Viniteca file and keeps the change small. The generic manager type and the query stay the same. I should still search the project for any remaining `Dal.Base.` references. Nothing here changes behaviour, so a build is the main check. A test could confirm the harvest date is still read for a palette identifier.